When the chat panel opens or closes a conversation, the account layer reports the change back to the UI, which then refreshes a feed it is already resetting or about to show. This causes redundant rebuilds and visible churn. Actions that the panel starts itself should not echo back to it.

When a dialog opens, the panel resets its scroll and retry state and calls account.LoadChatHistory(uid) if the thread is missing or not loaded. It then refreshes friends and calls ShowChatView("dialog"). On close it calls account.ChatViewing(""), then ResetChatFeed() and clears the panel's bottom style. Both account calls probably raise a change notification that the panel also listens to. So the panel handles its own action twice: once directly and again through the callback, which can rebuild the feed mid-transition. I plan to give both account methods a boolean that controls whether that notification fires, and to pass false from these UI-driven paths. I prefer this to guarding inside the panel's listener, because a flag there would have to tell self-caused events from real remote updates.

Other callers of these two account methods need a look so that they keep the current behaviour, most likely by defaulting the flag to true. Asynchronous history arriving later still has to notify the panel, or the loaded messages will never appear. A test should show that opening and closing a dialog produces a single feed rebuild, and that remote messages still update the view.